The in-Unity sprite parts source has no serialized list of parts to edit in the inspector, and its canvas size still reads an old size field on the part info. Parts should be stored on the asset and looked up by key, and the canvas should size correctly for the new preview rendering.

Right now GetCanvasWidth and GetCanvasHeight loop over `parts` and return the first part's `partInfo.originalSize.x` or `.y`, or 1 when the list is empty. SpritePartInfo now describes a part by Key, Left, Top, Width and Height. The sprite metadata extraction fills those fields, and the new preview renderer in PartialSpriteManager sizes its Texture2D from these two methods. So `originalSize` is probably gone, and I'll read `partInfo.Width` and `partInfo.Height` instead. The first-part rule and the fallback to 1 stay the same.

I'll declare the `parts` list in this partial as a serialized field of InUnitySpritePart. I'll also add a `partsDict` keyed by each part's `Key`. EnsureDictionary rebuilds it every time, unlike PartialSpriteScrObj's BuildDictionary, which skips the rebuild when the dictionary already exists unless force is true. If two parts share a key, the later one wins.

I still need to check how the existing RebuildDictionary and GetPart relate to the new dictionary. Tests should cover three things: the canvas size equals the first part's Width and Height, an empty list gives 1, and the dictionary returns a part by its Key.